A guild leader who has set her guild war defences should be able to open the guild war hub's auto-attack screen and see her guild's ready warriors, herself included, on the bench. From there she should be able to confirm and send that bench to the server's registration. Today the guild's rank rights, such as who may register the guild for the war, are not taken properly from the clan sheet. This flow is also not covered end to end. We want the rights honoured and a UI test that proves the whole flow works.

Today `GetClanHierarchySpecsCollection` builds the ranks with the generic `GetTable<ClanHierarchySpecsCollection>(ClanRightsTableName)`. The ranks carry their rights in "Right." columns, such as "Right.EditClan". A guild war registration right belongs there too. The generic table reader probably does not map those prefixed columns onto each rank's rights. So a leader's right to register the guild for the guild war is likely never known, and the auto-attack confirm cannot be trusted to reach the server on her behalf.

I plan to build the collection myself. I'll look up the rights table in `GetDatabase()?.Tables` and create a `ClanHierarchySpecsCollection`. Then I'll let it fill itself with `FillDataWithTable`, so it reads the "Right." columns in its own way. I prefer this to teaching the generic reader about prefixed columns, because that reader is shared and the collection already knows its own layout. One edge case: if the table is missing, the method returns null and does not cache anything, so it looks again on the next call. That seems acceptable. Callers that already handled a null from `GetTable` should be fine, but I still need to check what `GetTable` returned for a missing table.

The test design in `Guilds.ClanDesign` has to grow a "Right.GuildwarRegistration" column. It should be YES for Leader and Officer and NO for Member, matching "Right.EditClan". I'll also update its summary so it says leaders and officers register the guild for the guild war.

The new UI test, `TheAutoAttackListsTheGuildsReadyWarriors`, walks the whole path. It starts an online server, creates the guild "Lions" as "warlord", and logs her back in. It pumps until `IsLevelTypeUnlocked(LevelType.GuildWar)` holds. Defences need four champions, so I'll add a Heroes table to the champions design with four mercenary heroes usable in combat. She gets them through `DebugAddHeroRequest` with `IsDeveloper` set. I'll null `BaseCharacterTemplate` because the engine's prefabs are not in this build. From the guild home she goes to btn_moba, then btn_guildWar, and the hub must be `GuildWarHub`. On btn_defense she reaches `GuildWarDefense`. There I assert four champions, tap all four, and tap btn_setDefense. I'll pump until `IsGuildwarUnlockAndHaveDefense()` is true and the throbber no longer holds "SetGuildwarDefense". Pressing back on the freemium bar must return exactly to the same hub.

Then I tap btn_autoAttack. The test should pin down that the screen is `GuildWarWarriorsSelection` and that list_members has one item, her, as the guild's only ready warrior. That item's alpha must be 1, which I take to mean she is on the bench rather than greyed out. Tapping btn_confirm sends the bench to the server. No live event opens registration here, so the server's rule refuses. I'll pump until a generic alert shows and assert its `MessageStrID` is "guildwar.error_cannotregisteratthismoment". That still proves the request went through the registration path, since a missing right would presumably fail differently.

The design tables are replaced globally, so a `finally` block restores "Design/Clan.xlsx" and "Design/Champions.xlsx" to fresh databases. That way later tests in the class are not polluted, even when an assertion fails. The root is taken off at the end, as the existing tests do.